The item-type lookup that returns matching item keys still builds its SQL by encoding the item type and parent key into the statement text. Most of the data layer now passes such values as named parameters. This lookup should do the same, so quoting and typing are left to the driver, and it should return exactly the same rows as before.

Today the method builds `SELECT * FROM ITEM WHERE ITEMTYPE_KEY=... AND ITEM_DELETED IS NULL` with `m_App.DataConn.SqlEncode(sItemType)`. When `sParentKey` is non-empty it adds an `IT_PARENT_KEY` condition, also encoded. It then appends the caller's `sFilter` and runs the statement through `GetDataTable` with `Db.Index.XREF_ITEMTYPE`. Other methods (`QueryField`, `ItemExists`, `GetAllUserRoles`, the lock helpers) already use the `GetDataTable`/`SqlFirstNum`/`SqlFirstString`/`SqlExec` overloads that take trailing name/value pairs. So I replace the encoded literals with `@type` and `@parent` and pass `sItemType` and `sParentKey` as pairs, in line with those calls.

I always pass both pairs, even when `sParentKey` is empty and the statement has no `@parent`. That keeps the call to one line rather than building a list the way `ItemRelExists` does. I still need to check that the connection's parameter handling accepts a name that does not appear in the statement, and a null value when `sParentKey` is null. `sFilter` stays as it is. A test should run the lookup with and without a parent key, using an item type that contains a quote, and confirm the same keys come back as before.